The serializer's filter kinds have drifted into several overlapping names for the same partial name match, so each data class picks a different one. Lookups such as iOS4 album-artist by name should all use one agreed kind, so callers get consistent matches.

Today AlbumArtist.Deserialize in the iOS4 data layer builds a Filter on "name" with FilterType.LikeInsensitive, once for the firmware-3 exclude tag when ProductVersion.Major is below 4, and once for the firmware-4 tag otherwise. Sibling classes say the same thing as Like, LIKE or ContainsVariable. Equals, Is and the SerializationMode members are being unified alongside, so the enum's vocabulary is being consolidated and the older names are probably going away.

I switch both branches to FilterType.PartOf and keep the tags and the column. I do not add a separate case-insensitive kind. The open question is behaviour: LikeInsensitive implied case-insensitive matching, and I still need to check that PartOf maps to the same SQL comparison and handles wildcards the same way. Otherwise a differently cased name stops matching. Every remaining use of the old names across the project has to move too, or the build breaks. A test should run this lookup on both firmware branches and pin down that mixed-case and partial names return the same artists as before.